The import tool no longer builds against the current shared libraries. The column type enumeration it switches on has been reworked into a smaller set of members, so the old names it uses are gone. The unqualified `Common` calls are now ambiguous between two classes. Separately, the database file location is built from a backslash-joined string, which only works on Windows. The importer needs to compile again and keep its field handling: numeric validation, ABML tag conversion and the numeric-type check. It also needs to find Database.xml under the project folder on any platform.

Today the importer branches on `MXColumn.DrifaceTypeEnum` in two places. The field conversion switch treats `MXNUMBER` by round-tripping the value through `Convert.ToDecimal`, so a malformed number throws `FormatException` and is reported as a validation failure. It treats `STRING_ARRAY` as ABML, rewriting escape-prefixed tags before validation. The numeric-type check near the end of the file returns true for `MXENUM`, `MXNUMBER` and eight signed and unsigned integer widths, and falls to the default otherwise. The enum now offers `Flag`, `Value`, `Numeric` and `Text`. None of the old member names resolve, so the file fails to compile.

The mapping I'm going with is `MXNUMBER` to `Value` and `STRING_ARRAY` to `Text`. The numeric-type check becomes `Flag`, `Value` and `Numeric`, which probably correspond to the old enum kind, the mixed number and the collapsed integer widths. I should confirm that against the enum's definition rather than assume it. If `Value` now covers more than the old mixed number did, the decimal round-trip would apply to more columns, and I need to check that this is acceptable. I'm not adding back an integer-width switch, because the enum no longer distinguishes widths.

`Common` is also ambiguous now. The startup call to `Init` belongs to `Database.Common`. The serialisation of the CDR into the byte array before the insert belongs to `GalleNix.Common`. I'll qualify each call at its site instead of adding a using alias, so it stays clear which class each call hits. The database path currently embeds "Data\\Database\\Database.xml" as a single segment. Passing "Data", "Database" and "Database.xml" to `Path.Combine` separately lets the runtime pick the separator. The resulting path on Windows stays the same. Alongside this, the scheduler and business proxies move from named pipes to `NetTcpBinding` on fixed localhost ports, with no security mode and the eight-hour timeouts unchanged. That probably points the same way, toward running off Windows. Whatever hosts those services has to listen on matching endpoints.

A test should pin down several things. The numeric-type check returns true for `Flag`, `Value` and `Numeric` and false for `Text`. A malformed `Value` field still produces a validation failure. An ABML field with an escape-prefixed tag is converted before validation. The database is opened at projectFolder/Data/Database/Database.xml using the platform's separator.